The human's punch fires only when it is called from outside, and it aims at whatever point it is handed. Instead, the human should strike on its own when the player comes within reach of the hand, and miss no one otherwise. This makes the human a real threat to the player.

Today the punch test drives the weapon by hand. It calls weapon.Act() and sets weapon.targetPos to the position of handOriginPos. Only then does handTarget move to that point. So the WeaponAttackAbility has no sense of who it should hit. A human in the scene will not attack the player unless something outside sets a target and triggers it. I want the ability to pick the player as its target when the player is in reach, and to act without being told. When no one is near, handTarget should stay at the human's own position.

The test keeps the same opening check: with nobody near, after about .3 seconds handTarget equals Scenes.human.transform.position. Then it moves Player.Instance next to handOriginPos with no call to Act. After another .3 seconds, handTarget should sit on the player's position. The spray test in the other suite changes the same way, so the spray weapon has to follow the player too. Some code that currently sets targetPos or calls Act from outside probably needs a look. The renamed test pins that only a player in reach is struck.